When a Level II window opens from a new layout, the View tab's Display group menus (Colors, Panels, Columns, Options) come up empty. A layout that carries no highlighting settings also leaves the window with no highlighting. The menus should be filled, and a layout without highlighting should fall back to the default highlighting.

OnLayoutLoaded already does most of the post-layout work. It restores trading, populates the grid columns, applies the saved font size, redraws the depth and posts PopulateSources to the UI thread. Nothing fills the Colors, Panels, Columns or Options ribbon menus, so after a layout load they stay empty. Highlight settings are also never checked, so a fresh layout leaves HighlightType unset. I'll call ValidateHighlightSettings before PopulateColumns, so the default highlighting is in place before the grid is rebuilt and redrawn. The menu fills go through UIPost like PopulateSources, because they touch ribbon controls and should run once the window is settled.

The column menu labels are built by removing "Bid" from the full name. That probably also strips it inside names like "Bid Size", leaving stray text. Stripping "Bid " instead fixes this, though I should still check which names are affected.

A test should open a Level II from a bare layout and check several things. The first Colors item should be the current scheme, ticked, and the last should be Show Grid Lines. Panels, Options and the bid-side column names and ticks should be right. Unticking MMID should hide both BIDMMID and ASKMMID. HighlightType should equal the default flag set.